The sky arena window opens from the hub, but its Fight button does nothing. Pressing it should start a real sky arena fight against an opponent picked by the server, play out, and reach the arena result screen, which shows the rival and the sky gold won.

Today SkyArenaWindow is only a screen window with a constructor, so Btn_Fight has no handler. The fight has to come from the server, which picks the opponent and answers 6/114. That means the button should send a new, empty 6/114 request and leave it to the existing response path. ArenaCombatMgr would then fight that opponent in the manual arena dungeon. In IntoSkyArenaDungeon the manager itself opens CombatWindow before sending OPEN_SKY_ARENA_COMBAT. I'll stop opening it there and probably let the open message drive it, so the window isn't opened twice. Whether that holds needs a look at the OPEN_SKY_ARENA_COMBAT handler.

ManualArenaDungeon never begins the fight. I'll register for ManualArenaStartSearch, which CombatWindow sends when its intro closes, the same way other arena fights begin on ReqClentFightPlot. It must unregister in EndDungeon, or a later dungeon would fire a stale handler. The test drives the whole flow from the hub: click Container_SkyArena twice, press Btn_Fight, wait for Lbl_SkyGold "+250", then check that Lbl_NameRight reads Rival.